The layout code of the options screen wraps every row position in an explicit float cast. This happens when it places the labels, the BGM and SE sliders and the four notification switches. The casts add noise to lines that are already long and hard to scan, and they hide the simple "top plus row times spacing" pattern. I want these position expressions to read cleanly without the redundant casts. Every element must land in exactly the same place on screen as it does today, and the slider and button index order must be unchanged.

In the option scene setup, every vertical position is built as tTopY plus a row index times tRowSpacing. Each of these sums is then wrapped in a (float) cast before it goes into a label's SetLocation or a Vector2 constructor. That covers the row labels in the loop, the two SetSlider calls for BGM and SE, and the four SetButton calls that create the local and server notification ON/OFF switches in noticeButton[0] through [3]. The x coordinates are already plain float literals such as 44f, 138f, 277f and 382f. Only the y expressions carry the cast.

The casts do nothing a reader needs. If tTopY and tRowSpacing are integers, C# converts an int to float implicitly when passing it where a float is expected. The explicit cast yields exactly the same value as the implicit conversion, because the integer arithmetic finishes first in both cases. If they are already floats, the cast is a no-op. In either case the cast only lengthens lines that already take a texture path, a ternary on notice[], two Vector2s, a depth and a delegate. I plan to drop the cast everywhere the pattern appears and leave everything else on those lines alone.

I considered pulling each row's y into a named local, or adding a small helper that computes a row position. Either would shorten the lines further. But each adds a new name and reshapes the code around the ordering comments, which explain that call order decides the scrollBar/progressBar indices and the noticeButton pairs. Removing the cast keeps the code's structure, call order and comments exactly as they are. That matters here because VolumeChange and GetScrollBarState depend on that order. I will keep the "0 * tRowSpacing" term for the BGM slider too, so all the rows read the same.

The one thing to check is the declared type of tTopY and tRowSpacing. Dropping the cast only compiles if the sum converts implicitly to float. An int, short or float works. A double or decimal would not, and a long would compile but could in principle lose precision, though these are small pixel values. I also want to confirm that SetLocation on ZUILabel takes float parameters, not some overload that an int argument would pick instead of the float one. If an int overload existed, removing the cast could silently change which method runs. That needs a look before I commit to this.

Nothing else in the file has to change. The ternaries that choose "switch_on" or "switch_off" from notice[0] and notice[1] stay as they are. So do the assignments into noticeButton, and so does the later pass that overwrites button states from saved preferences. Because the values passed are numerically identical, the row spacing, sizes and depth of -3f are untouched, and the screen should render exactly as before.

For verification, the project must still compile. Beyond that, a check should confirm that the labels, both sliders and all four notification switches sit at the same coordinates as before. Comparing the y values of each element across rows zero to three would pin that down. Tapping the switches should still toggle the right pair, and the BGM and SE sliders should still drive the right volume. That confirms the index order behind scrollBar, progressBar and noticeButton has not shifted.